The sign-in helper in the service tests does its own spin-wait with a local timeout and asserts on the result. Other test code waits for engine state through a shared helper. Login waiting should go through that shared path, so timeouts and failure reporting stay consistent across tests and the ad hoc threading dependency is gone.

Right now SignIn calls LoginProvider.DoLogin and then asserts that SpinWait.SpinUntil returns true within kWait. The condition is that PrilalixCoreProvider.GetUid() equals the requested uid and IsLogin() holds. That is the only reason the file imports System.Threading. I want the wait to go through EngineAccounts.Until, which probably already owns the polling interval, the timeout and the assertion on failure. Then login waits behave the same as the others and this file no longer decides its own timeout.

The condition itself stays exactly as it is. Both the uid match and the logged-in flag must hold, so a stale session for another account still does not count. Once the call is replaced I can drop the System.Threading using. kWait may now be unused here and should be checked. I should also confirm that Until fails the test on timeout rather than returning a bool that would be silently ignored.